Tests that open a dialog from inside another dialog's answer cannot use App.Answering. A window opened from within an answer is never reached, so test classes keep their own timer-based helper for it. Tests also have to clear the shared hand-over tables themselves before App.Start, or keys left by an earlier test leak into the next one. I want App.Answering to answer windows opened from inside an answer, including a dialog shown a second time. I also want a new run of the program to start with nothing handed between forms, so these per-class workarounds can go.

Today App.Answering is strictly one level deep. Every call clears Messages, ar_Seen and o_Failure, and refills ar_Answers with its own answers. It then starts o_Timer, runs act and stops the timer in the Finally. Called again from inside an answer, it throws away the outer call's remaining answers and stops the timer the outer call still depends on. It also treats a dialog already in ar_Seen as handled even if the program has only hidden it and is about to show it again. BookTests works around this with its private Nested helper, which runs its own timer. Separately, the routine that begins a new run closes the connections, recreates frm1 and clears ht_MR, but leaves ht_PUB_tmp and ht_PUB_EX alone. SlipTests clears them by hand in its own Start.

The fix is to make Answering reentrant. I keep a depth counter. Only the outermost call resets Messages, ar_Seen and o_Failure, and only it stops the timer. Each call saves the outer queue first, installs its own answers, and puts the saved queue back once act returns, so the outer answers carry on where they left off. Every call first drops invisible forms from ar_Seen. That way a dialog the program has hidden and shows again is seen as new rather than skipped.

I would rather do this than copy Nested's approach into App. A second timer duplicates the tick logic, and it cannot feed Messages or o_Failure. The tick handler still needs a look, though. The Nested comment says Mono does not run Tick again while its handler runs. I need to confirm that starting o_Timer again from inside the handler actually gets it firing for the inner dialog. That is probably the case, but I am not sure of it.

For failures, a nested call does not throw o_Failure; it is left for the outermost call to report with the dialog message. Each level still asserts that its own answers were all used, counting its own leftovers before the outer queue is restored. Messages now builds up across all levels, which is what a test reading them after the outer call expects. Once this is in place, BookTests can call App.Answering instead of Nested. SlipTests can drop its Start and Restart wrappers, and Pics can use App.Restart. The tests should cover a nested confirmation (the KrpDel Yes), several nested value dialogs in a row within one answer, a dialog hidden and shown again, and a slip test run after another test has left keys in ht_PUB_EX.